In one-to-one copy mode, the selected rows are matched to source documents by their number. Different documents can share a number, and some have no number at all, so the wrong documents can be copied, or missed. The same can happen when the copied originals are reopened afterwards. Each selected row should resolve to exactly the document it came from, both when copying and when reopening.

In the one-to-one branch, the code takes the selected rows' Nummer values and filters _dokumentsList for documents whose Nummer, with null coalesced to -987, is among them. It then orders those by Datum and Nummer and copies them. Later, when cbOldStatus is checked, it runs the same number-based filter over _dokumentsList, keeping the distinct IDs to reopen. Matching on number is the cause of the problem. Two documents with the same number both match when only one row is selected. A document without a number ends up as -987, which is only a sentinel and not a real key. The selected rows already carry DokumentId, which identifies their source document directly.

So for copying I select DokumentId from GetSelectedItems() and filter _dokumentsList on pX.ID, keeping the Datum/Nummer ordering. For reopening in one-to-one mode I don't need to go through _dokumentsList at all; the distinct DokumentIds of the selected rows are exactly the list I need. The other branch keeps its number-based lookup, and the comments should now describe both paths correctly. A test should select one of two documents that share a number and check that only that one is copied and reopened. It should also check that a document with a null Nummer is handled.